When a schema is described and no tables have been collected, the reader that fetches spatial reference IDs for geometry columns fails. It does not skip its query quietly. The failure comes because `GetCollection` can return nothing for tables, and the code then walks over that missing collection. A schema with no tables, or a run where table collection did not happen, should simply get no geometry-column query back. It should not abort the whole describe step. The behaviour when tables do exist should stay exactly as it is.

Today `GetQuery` assigns `this.tables` from `this.Context.GetCollection(this, DbObjectType.Table)`. It then builds a range over `this.tables.Count`, maps each index through `this.tables.Get`, and flattens the column members. It casts them to `MySqlColumnModel` and checks whether any data type name is spatial via `MySqlColumnType.IsSpatialType`. If one is, it formats the `information_schema.GEOMETRY_COLUMNS` query for the database. If not, it returns null. The null return already means "nothing to read". What is missing is the case where the collection itself is null. In that case the `.Count` access throws before the spatial check ever runs.

The smallest fix that keeps the existing shape is to test `this.tables != null` first in the ternary condition. With no collection, the condition fails and the method returns the same null it already uses for "no spatial columns". I prefer this to substituting an empty collection or throwing a clearer error. Callers already treat a null query as "skip this reader", so a missing table collection naturally falls into the same path. I also update the comment so it names both reasons for a null query. `Read` probably relies on `this.tables` as well. It likely won't run when no query is issued, but that is worth a look.

Related work in the user reader changes how `is_role` is read, from `GetChar` to `GetString` compared with "Y". It is a separate robustness fix in the same pass. Tests should pin down three cases. A null table collection returns a null query without throwing. Tables with no spatial columns still return null. At least one spatial column still yields the formatted query with the double-quoted database name.